Every place in the code that splits a string and picks out one piece does it as `Split(...).GetValue(n).ToString()`. That is noisy and hard to read, especially in the long chains that parse `#define` lines, slider ranges `[min:max]`, parenthesised vector values and decimal digit counts. It is also untyped: it goes through `object` and back to `string` for no reason. I want all of these written as plain typed array indexing, across the transfer/define-parsing code and the other places that do the same thing. The parsing results must stay exactly the same.

The define-transfer routine reads each line of the framework file. When a line starts with `#define`, it normalises tabs and repeated spaces, then reads the matching define from the input file and rewrites the value. Every field is pulled out with `Split(x).GetValue(n).ToString()`. This covers the define name for `lStatus.Text` and the comparison against `define_i`, `value_i` from the third token, the contents of parentheses for vector-like values, the left and right slider limits from `[...:...]`, the digit count after the decimal point for `rightExtLen` and `actExtLen`, the `appendix` before the first `/`, and the `USE_` check that bumps `shaderCount`.

`string.Split` already returns `string[]`. `GetValue` is the non-generic `Array` accessor, so it returns `object`, and `ToString()` only turns that back into a string. Indexing with `[n]` returns the same element as a `string` directly. The behaviour is identical, and the chained expressions become short enough to read at a glance. For example, `fwLine.Split('[')[1].Split(':')[0]` reads clearly as "the text between `[` and `:`".

I'm not going to restructure the parsing. That means no splitting once into a local array and no switch to a regex. A change like that would be worth doing, but it mixes a behavioural review into what should be a mechanical cleanup. Keeping the expressions as they are, with only the accessor replaced, keeps the change easy to verify. The same pattern appears in the preset loader, the cube-size parsing, the checkbox-content parsing and the shader-variable reader. I'll convert those in the same pass so the codebase stays consistent. The long checkbox label expression in the preset loader needs the same treatment.

On edge cases: an index past the end of the array throws `IndexOutOfRangeException` with both forms, so lines with too few tokens fail the same way as before. I'm not adding guards here. For example, the `Length > 3` check before indexing `[3]` stays exactly as it is. One difference to confirm: `GetValue(n).ToString()` would throw `NullReferenceException` on a null element, but `Split` never yields null elements, so nothing changes. The stray `value_i.Replace(" ", "");`, whose result is thrown away, is outside the scope of this cleanup. I'm leaving it alone rather than mixing concerns.

The `Contains('.') == true` comparisons and the other surrounding logic also stay as they are. Only the accessor form changes. I should still search the whole project for any remaining `.GetValue(` on split results and convert those as well.

For testing, the useful pin is that output is byte-for-byte unchanged. Run a transfer with a framework file and an input file that cover a plain scalar define, a vector value in parentheses with commas, a slider-range define with `[a:b]` limits and decimal values of differing precision, and a `USE_` define. Then check that the written lines, `matchCount` and `shaderCount` match the results from before. Loading a preset file with colour lines and parsing a cube size like "16x16" should also give the same values.